Opening the custom size dialog or the parameters dialog from the menu leaves a modal form behind each time, because nothing disposes it after it closes. Anyone who opens these dialogs repeatedly in one session keeps accumulating window handles and resources. Each dialog should be released as soon as it closes. What the dialogs do must stay the same, including how a confirmed size updates the note.

Today HandleSizeItemClick creates a frmSize, copies SizeWidth and SizeHeight into it and shows it modally. On OK it copies the values back and calls ApplyQueryToNote with width, the resize separator from FivePointData, then height. HandleParametersItemClick builds a new frmParameters inline and casts the ShowDialog result to an int it never uses. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer or garbage collector gets to them.

The simplest fix is to wrap each form in a using block so Dispose runs however the dialog closes. For frmSize, everything that reads s after ShowDialog has to sit inside the using, so the OK branch moves in with it. Reading properties after closing is fine because the form is not disposed until the block ends. For frmParameters, I keep the unused result variable to avoid changing behaviour; it can probably be dropped later. A test should confirm that OK still applies the size to the note, that Cancel leaves SizeWidth and SizeHeight as they were, and that each form reports IsDisposed once the handler returns.